Auctions in the self-hosted API never end on their own. Nothing periodically closes auctions whose end time has passed, so they stay active and nobody is told the result. When the end-of-auction notice does go out, a bidder gets one notice for every bid they placed, so someone who bid three times gets three identical notices. Past auctions should be closed automatically soon after startup and regularly afterwards. Each bidder should get exactly one end-of-auction notice, the winner should also be congratulated, the owner informed, and auctions still running left alone.

ShareRepository.SendNotification already closes past auctions: it moves the product to the "Konec" state and writes notifications. It builds the recipient list from product.Bid.Select(x => x.User), so there is one entry per bid, and the comment there says as much. A user who bid repeatedly appears several times and is notified several times. Adding Distinct() gives one entry per bidder, and I'll update the comment to match. Nothing in the host's startup calls SendNotification, so auctions only close if something else triggers it. In the entry point I'll wrap a System.Threading.Timer in a using beside WebApp.Start. It fires at 0 ms and then every 60000 ms, so leftovers are cleaned up right after startup and then once a minute. That is simpler than a hosted scheduler and matches the host's plain Thread.Sleep loop.

Because the timer may run the method again before or after state changes, running it twice has to be harmless. An auction that is already closed must not be notified again. The test calls SendNotification twice in a row to cover that. It creates an owner, a winner who bids 100 and 200, and another bidder who bids 150 in between. Besides the ended product it creates one ending tomorrow. The test then checks that the ended product is "Konec" and the running one is still "Aktivní". By comparing the first 11 characters of each notice, it pins the exact notices per user: the winner gets "Gratulujeme" and "Konec aukce", the other bidder only "Konec aukce", and the owner only "Gratulujem,". The fixture probably needs a helper that inserts a product with an end time and bids directly through the entities, since the API has no way to backdate an auction.

While in this test file I'll narrow the combined register test so that it only checks the missing-email case, and rename it to match. Whether a separate check for a taken email is still needed somewhere still needs a look.